The window-filter dialog's view model has a flag named after groups (IsNewGroup), even though the dialog edits window filter rules, not groups. This is misleading for anyone reading or binding to it, and it makes the "can press Ok" logic harder to follow. Rename the flag and its wording so it clearly refers to a new window filter, with behaviour unchanged.

Today the view model keeps a private flag, m_isNewGroup, behind a public IsNewGroup property. The setter only acts when the value actually changes, and then raises change notifications for both CanOk and itself. CanOk accepts a new rule unchanged, and requires an edit to differ from the saved original under Bond.Comparer.Equal. The caller that opens the dialog sets the flag from args.IsNew when it handles a blacklist rule. So the flag really means "this is a new window filter". The "group" name is probably a leftover from similar dialog code, and the doc comment repeats the wrong meaning.

I'm doing a pure rename: the field, the property, the doc comment, the NotifyOfPropertyChange lambda, and the CanOk expression. Nothing else changes, so the change-guard and both notifications stay the same. A second view model uses the same naming and the same CanOk pattern, so I rename it there too to keep the two consistent. The caller that assigns vm.IsNewGroup has to switch to IsNewWindowFilter, or it won't compile. Any XAML or string-based bindings to IsNewGroup won't fail at compile time, so those still need a search. A test should check that setting IsNewWindowFilter raises notifications for CanOk and IsNewWindowFilter. It should also check that CanOk is true for an unchanged new filter and false for an unchanged edit.